Calling the agenda account search without a `q` value, or the contact-card lookup without `telefono`, gets rejected before our code runs. Omitted values should instead be handled as the handler comments already promise: the search returns an empty 200 list, and the contact card reaches the service.

Both handlers take their query values as non-nullable `string`. With nullable reference types on, minimal API binding probably treats those as required. A request with no `q`, or no `telefono`, then gets a 400 from the framework before `BuscarCuentasAgenda` or `ObtenerFichaContacto` is called. That contradicts their own comments. The search comment says null and blank queries shorter than two characters after trimming return an empty list with 200, so the search box can call it freely. The contact card comment leaves it to the service to decide how account 0 and the phone number combine. Declaring the parameters as `string?` makes them optional and lets null reach the handler. I'd rather do that than add defaults or a separate route, because the bodies already describe handling null.

I still need to check that `ICRMFichaContactoService` accepts a null phone, or that the handler adapts it before passing it on. The service signature may need a look for that. `cuenta` is already `int?`. Tests should call the search endpoint with no `q` and expect 200 with an empty list, and call it with a one-character or whitespace-only `q` and expect the same. They should also call the contact card endpoint without `telefono` and confirm the service is invoked rather than getting a 400.